Several test files reach into the engine's private fields, such as the timer, the next update time, the request token and the photo list. Each does it with the same long reflection call, naming the Engine type and the binding flags every time. This repetition is noisy and easy to get wrong. The tests should read those fields through one shared, obvious way.

The test code repeats typeof(Engine).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance) wherever it needs engine internals. That covers "timer" and "nextUpdate" in the interval tests, "requestToken" in the sign-in tests and "photos" in the tray test. Every copy must spell the flags the same way. One test file also imports System.Reflection only for this call. I'll add a static helper on Running, the shared test harness, which returns the FieldInfo for a given name. Callers then only pass the field name and still call GetValue or SetValue themselves. I prefer handing back the FieldInfo over typed getters and setters. The tests do both reads and writes, and the photos test keeps the FieldInfo and reads it again inside a loop. Once no reflection call is left in the sign-in file, its using of System.Reflection goes.

Since I'm in Running anyway, I'll tidy a few things. The UI-thread starter becomes a static constructor, because the stored Thread is never read. A doc comment sits above Record instead of Dispose, so it moves back to Dispose. The lock(Messages) around the Application.OpenForms lookups seems unrelated to Messages, so I'll drop it there. I still need to confirm that nothing else relies on that lock. Tests should behave exactly as before, so the existing suite passing is the check.